In the placement test for dragging a selected table, the table entity is looked up by name twice: once inline inside the first position check, and again after the release. The test should fetch the table once, before the drag, and reuse it throughout. That makes it simpler to read and keeps every assertion about the same entity.

DragMovesTheSelectedEntityAtItsGrabOffset starts the scene. It touches and moves a finger from the pixel of one point at height 0.25 to another, then checks with an inline Find("Table 0").Position that the table moved by the floor delta. After "release 0" it calls Find("Table 0") again and stores the result in a local, which the rest of the test uses to check Parent and the lamp-riding behaviour. Two lookups of the same name are redundant. They also hide the fact that the first assertion and the later ones are about the same object.

I'll declare table right after Start(0) and use table.Position in the Near check, then drop the later declaration. This assumes Find returns a reference that stays valid and keeps updating through touch, move and release. The later checks already read table.Position and table.Parent after further actions, which suggests it does, but I should confirm Find returns a live reference and not a snapshot. The test's expectations stay exactly the same, so nothing else needs to change.